The product import uses flag values that determine which parts of a destination product and product page entry get loaded, and those values no longer line up with the current product API's property flags. Several flag names the import depends on no longer exist in their old form. The same problem affects instance requirement values in the digital inbox sync. The import needs to build its load requests from the flags the API defines now. Each source feature (variants, sales prices, categories, locations, barcodes, web properties and so on) should still cause the matching destination data to be loaded.

Two places build a load mask with a chain of conditional ORs, and each source capability adds a flag. For the product page entry, the mask starts from ProductPageEntryProperties.Indexes. It adds Variants and VariantIndexes when variants are included, adds SalesPrices and OrganizationalUnitSalesPrices when sales prices are included, and adds SearchTags, PurchaseQuantitySettings and Suppliers under their own conditions. For the product itself, the mask uses ProductProperties members with a Product prefix, such as ProductCategories, ProductVariantImages, ProductLocations, ProductVariantAttributes, ProductVariantAttributeValues and ProductBarCodes, plus WebPropertyValues. These names belong to the old flag sets, and the current API organises its flags differently.

My approach is to translate each condition to the closest flag in the new set and leave the conditions alone, so the gating logic stays exactly as it is. On the product side, categories map to Category and locations to Location. Barcodes map to Barcodes, and the condition that also loads them when AllowToMergeProducts is set stays as it is. Variant images and variant attributes both fold into Variants, variant attribute values use AttributeValues, and web property values appear to fall under Basic. On the page entry side, variants map to VariantOverridableProperties, the variant index flag maps to VariantCurrentSalesPrice, and the organisational unit sales prices flag folds into SalesPrices. I could restructure the masks into a table or merge the repeated conditions. I prefer keeping the one-line-per-condition shape, because it makes the mapping easy to check against the old names.

Some conditions now OR in the same flag twice. SalesPrices appears twice under the sales-price condition, Variants appears twice under the variants condition, and AttributeValues is set by both the attributes and variants conditions. ORing the same bit twice changes nothing, so these are harmless. The page entry mask now starts from ProductPageEntryProperties.None, because the new set probably has no dedicated index flag. The comment above still says indexes are always loaded, so I need to check whether the API now returns indexes by default. If it does not, that comment and the code disagree. Another question is whether Basic really includes web property values, or whether it merely overlaps with them.

Outside this file, the digital inbox action sets InstanceRequirement. The old Ignore and Forbid values become OneInstancePerLine when _requireInstance is true and None otherwise. Other callers that use the renamed enum members probably need the same treatment, and the build should show which ones.

A test should fix the mask produced for each source-property combination. With variants enabled, the product mask should contain Variants and AttributeValues and the page entry mask should contain VariantOverridableProperties and VariantCurrentSalesPrice. Barcodes should be loaded when merging is allowed even if the source lacks barcodes, and left out when neither holds. Suppliers should be included when only NeedsMainSupplierOfDestination is true. An all-false source should produce None for the page entry and zero for the product.